The expense grid routine in the report bridge module no longer fits the data-access layer, which now uses clearer names for running a query and closing the connection, so the module probably fails to build. Forms and printing code also need shared settings kept in one place: the default form font, the registry key names for print preferences that the reports read, the exercise workbook file names and the config database version.

Right now ShowRecordsInGrid opens a reader with DataAccess.Connection.ExecuteReader on a query of Despesas filtered by CodCC and ordered by DataDesepesa and Descricao. If there are rows it shows ExpensesForm; with or without rows it then calls DataAccess.Connection.Close, and any exception goes to a MessageBox captioned with MessageCaption. The connection wrapper is being moved to descriptive method names: other callers switch from cwt and cwo to QueryReader and CloseConnection, and from cws, cwp and bon to QueryFloat, QueryLong and RunNonQuery. So this module should use QueryReader and CloseConnection too. I keep the query text and the flow exactly as they are. Only the calls change.

Other code also needs settings that have no single home: a default font name for forms, the registry names for print preferences (application, subkey, cell font and size, top and left margin), the workbook file name variables, and a config DB version. This bridge module already holds shared fields like LastErrorMessage and MessageCaption, so I add them here as public fields. I load the registry names from StringResources using the same resource IDs the reports probably read, so the two sides cannot drift apart. I don't copy the literals.

Nearby, MainForm has to use MessageCaption and ReportHeader in place of AppTitle and ReportTitle2. A test should confirm that a cost centre with rows opens ExpensesForm and that the connection is closed afterwards. It should also confirm that the registry names resolve to the same values the reports use.